Two bugs under Mono. Clicking Alterar with no record selected shows the message box, and after that every click keeps coming back to that radio button. Opening the Ficha a second time for another book leaves the preview showing the previous book until something repaints it.

Today, when TXT_Cod is empty and OPT_alterar becomes checked, the handler shows a MsgBox and clicks CMD_Ultimo. Under Mono, the mouse press that checked the button sets capture on OPT_alterar. The message box then swallows the matching release, so capture is never released and later clicks all route back to the radio button. I can't clear Capture inline, because the press is still being processed when the handler runs. Posting it with BeginInvoke lets it run after the message-box loop and the press have unwound. The test should send a raw left-button-down WM (0x201) through WndProc, then assert the message text and that Capture is false.

For the Ficha, the form is reused. Show() on an already open form doesn't rebuild the PrintPreviewControl, so it keeps the old pages. After setting genero and cod and calling Show, I call Visualiza.InvalidatePreview() so the preview regenerates with the new fields. The test should open the Ficha for one book, move to the next, open it again, and check that both the preview page and the printed page carry the second title.